The code that loads salon contracts and decides which closed or terminated contracts are still expected to be paid refers to contract fields by bare numbers: the field filtered on first in the query, the branch filter, and the cash status flag. Nobody can tell which field each number means, and a renumbered field would silently break the report. These lookups should use the project's existing named field identifiers, and the behaviour must stay exactly the same.

Right now the query on table 16 filters on field 48 against a list of DogovorState values, on field 78 with LowerOrEqual against EndDate, and, when FilialId is positive, on field 52. Further down, the closed or terminated branch reads Properties[102] as a BooleanProperty and treats false as "forecast for payment". The Dogovors base code probably already has names for these ids. WellKnownContractTableFields.DogovorType looks like an enum, so it needs a (long) cast to fit the Condition overload that takes a long. DogovorFields.FILIAL and DogovorFields.CASH_STATUS look like constants that can be passed directly. I still need to check that DogovorType really equals 48, FILIAL equals 52 and CASH_STATUS equals 102. I also need to check that the FILIAL type resolves to the same Condition overload as the 52L literal, and that the Properties indexer accepts CASH_STATUS without a cast. Otherwise the query or the property read changes meaning without any warning.

I am keeping this to the ids I can name with confidence. Field 78 stays numeric until I find the matching identifier, because guessing a name is worse than an honest magic number. I am also not touching the condition lists or the value list in this pass, so the rename is the only thing that changes. To check it, a test should run the salon query with and without a FilialId and confirm the conditions it builds are identical to before. It should also cover a closed contract with the cash flag set and one without, and confirm that only the one without it is treated as forecast for payment.